The notification Windows service carries a heavy dependency stack: SuperSocket and SuperWebSocket for WebSockets, OWIN and Web API for REST, Quartz with Common.Logging for scheduling, plus Dapper, NLog and several in-house assemblies. Each one has to be embedded in the executable and kept in step, and some must even be written to disk beside it. We want a lean service with the same behaviour. POST /api/notification pushes its body to every connected WebSocket client. POST /api/reminder stores a reminder and pushes it once when it is due, never again after a restart. A malformed settings file falls back to defaults.

Today the startup code loads about thirty assemblies from embedded resources. Each resource name is the default namespace plus "Lib" plus the file name, and each needs a matching embedded resource. Most are loaded from memory. SuperSocket.SocketEngine.dll and Microsoft.Owin.Host.HttpListener.dll pass true and are written out next to the executable. The list holds the whole SuperSocket/SuperWebSocket WebSocket stack, the OWIN and Web API hosting pieces, Quartz with both Common.Logging assemblies, Dapper and Dapper.Contrib, NLog, and a row of Dorlevel.* libraries.

The real need is to stop hauling that stack around for what amounts to two POST routes, a broadcast to WebSocket clients and a once-per-item timed push. Every entry here is a place to get a resource name wrong. A missed entry only shows up at run time, when assembly resolution fails. The two write-to-disk cases also make the single-file story leaky.

So I'm rebuilding the features on smaller pieces. The REST side becomes a plain System.Net.HttpListener loop. HttpListener ships with the framework, so it needs no embedded copy. It answers 200 on a handled route, 404 on anything else and 400 when handling throws. Reminders become a list kept in a JSON file, checked by a timer every second and marked Completed once pushed. That replaces Quartz and probably the database access that Dapper served. WebSockets move to websocket-sharp, the only new embedded entry, loaded from memory like the rest. log4net, Newtonsoft.Json and Topshelf stay embedded, as the service still needs them. I could have kept the list and just swapped a few names. But as long as OWIN, Quartz and SuperSocket are referenced, their transitive assemblies must stay embedded too, so that saves nothing. The Dorlevel.* entries leave the list as well. The new REST and reminder classes probably now compile into the service itself. Dorlevel.Utils, which supplies LogMe and JSonSerializer, still needs a look to see how it reaches the process once it is no longer embedded.

There are edge cases to watch. The websocket-sharp resource must be embedded under exactly "Dorlevel.Notification.WinService.Lib.websocket-sharp.dll", hyphen included, or loading fails quietly at the resolve step. Old installs may still have SuperSocket.SocketEngine.dll or the OWIN HttpListener host sitting beside the executable from earlier runs. Nothing references them now, but I'll note it for deployment. On reminders, the push loop saves in a finally block when the first due item got marked. So if a send fails midway, the items already sent are still persisted as completed and are not repeated. If Ws is still null when the timer fires, due items just wait for the next tick.

Other things have to change alongside. The project file needs the old embedded resources and references removed and websocket-sharp added. The WebSocket runner needs rewriting on websocket-sharp. The service manager needs wiring so it starts the REST listener on the port after the WebSocket port, sets ReminderManager.Ws and calls LoadUnComplatedItems. Settings loading must fall back to defaults when the file doesn't parse. The assembly-resolve handler itself I'm leaving alone.

Tests should run WinServiceManager.Start the way the host does, with settings and reminder files beside the test assemblies and deleted around each test. They should check three things. First, a body posted to /api/notification reaches a connected websocket-sharp client verbatim, and a reminder posted with RemindAt set to now arrives as its Message. Second, a stored overdue reminder is delivered once, and a second start delivers nothing. Third, a truncated settings file is rewritten with Port 8080.